The ECG chart component in the UI no longer builds after the charting library (LiveChartsCore) and SkiaSharp packages are moved to their newer versions. The library has dropped the drawing-context generic parameter from its chart, element and section types and has renamed some tooltip and point APIs. SkiaSharp has also renamed a font-lookup parameter. The ECG chart needs to build and behave exactly as before on the new packages. Tooltips should still show the value with three decimals and the UTC time on a second line, and clearing sections and visual elements should still work. This keeps the curves screen usable after the upgrade.

Today the ECG subcomponent view model is written against the older library surface. The `VisualElements` list is typed as `ChartElement<SkiaSharpDrawingContext>`. `ClearSections` and `ClearVisualElements` take a `Chart<SkiaSharpDrawingContext>`. The grade label paint builds its typeface with `SKTypeface.FromFamilyName(name: ...)`. The line series sets `TooltipLabelFormatter`. `SetTooltipLabelValue` reads `point.PrimaryValue` and `point.TertiaryValue` directly. In the new versions the generic drawing-context parameter is gone, the Skia call names its parameter `familyName`, the series exposes `YToolTipLabelFormatter`, and a point's values live under `point.Coordinate`. None of the current signatures compile, so this is a mechanical port rather than a behaviour change.

I switch to the non-generic `ChartElement` and `Chart`, use the named `familyName` argument, and move the formatter onto `YToolTipLabelFormatter`. I read `Coordinate.PrimaryValue` and `Coordinate.TertiaryValue` so that the tooltip text is built the same way as now. I could drop the named argument and pass the family name by position, but keeping it named keeps the call readable next to weight, width and slant. I keep the `try` bodies of the clear methods as they are. Only their parameter type changes.

The interface that declares `VisualElements`, `ClearSections` and `ClearVisualElements` has to move in step, or the class won't satisfy it. The chart control view model also touches these types: the visual-element resize, `LineVisual` and the sections' stroke resizing. It needs the same port. Any caller that passes the core chart into the clear methods probably needs a look too.

A test should pin down the tooltip text. A point with a known primary value should format with three decimals. A tertiary value of 3600000 should render as 01:00:00 in UTC on the second line. Clearing sections and visual elements through the core chart should still empty both the stored lists and the chart.